When quote board panel settings are restored more than once, every saved cell is appended again, so the board fills with duplicate cells for the same symbol and range. Restoring should leave one cell per symbol, range and connection, however many times it runs.

The settings restore path reads the saved cell list from settingsHolder under RuntimeInfo.CellSettings. For each entry it builds a QBoardCellSetting with a fresh Guid, fills in symbol, range, style and the other values, then unconditionally calls _settings.Add. The existing comment says outright that _settings is never cleared first. So a second restore, which probably happens on a workspace reload, duplicates every cell. A fresh Guid won't tell duplicates apart, so the identity has to come from content: symbol, range and the symbol's connection id.

I could clear _settings before the loop. But other code may already have put cells there, or depend on the entries that are there, so I'd rather skip an incoming cell when an equal one already exists. The check uses Any over _settings with CompareTo on Symbol and Range plus a match on ConnectionId. Symbol could be null on the incoming setting. The existing entry's Symbol is dereferenced directly, so I still need to check whether a null symbol can reach here. A test should restore the same settings twice and assert the cell count stays the same. It should also check that two cells differing only in connection are both kept.